When one of the embedded Yoshi images is missing from the assembly, image loading fails with an unhelpful error from the Bitmap constructor. The intended "You are missing …png" message never appears. A missing resource should produce that clear message naming the file, so broken builds are easy to diagnose.

Right now both loading loops pass the result of GetManifestResourceStream straight into new Bitmap. They store the bitmap in images and only then check it for null. A constructor never returns null, so that check is dead. When the resource name doesn't match, the stream is null and Bitmap throws its own exception before our message can be raised. The exception that names the missing png is never reached.

The fix is to keep the stream in a local and test that for null before building the Bitmap. Only after the check passes do I construct the bitmap and assign it into images. That way a missing resource also never leaves a partial entry behind. Wrapping the constructor in a catch would also work, but it would hide other decode failures behind a misleading "missing" message, so a null check on the stream is more precise. Both the per-code loop and the loop over loads need the same treatment. Bitmap expects its stream to stay open, so I won't dispose the stream here. A test should look up a name that doesn't exist and expect the "You are missing" message.